Several controller actions in arthritisCare look up a single record by id — a review-of-systems entry, a past medical history entry, visit/history/common medications and visit/history/common labs — and then read its name and id into ViewBag. When the id matches no record, the action crashes with a null reference error and the user gets a server error page rather than a clear "not found". A missing or stale id should produce a proper 404 response. The database context opened for each lookup should also be released once the record has been fetched, not left open.

Each of these actions follows the same pattern: it creates a new MyDBContext, calls Find(id) on one of the view sets (viewRos, viewPMH, viewVisitMed, viewHistoryMed, viewCommonMed, viewVisitLab, viewHistoryLab, viewCommonLab), and then reads fields such as rosName, pmhName, medName, labName, labType and id straight into ViewBag. Find returns null when no row has that key, so a bad or stale id throws a NullReferenceException on the first property access. That surfaces as a 500 error when the real situation is a missing resource. The context is also never disposed, so each request leaves its connection resources for the garbage collector to clean up.

The fix is to check the result of Find for null and return HttpNotFound() before touching any property. I also dispose the context right after Find. The entity is fully loaded by then, and I only read plain scalar properties, so there is no lazy loading that would need a live context. A using block would be the more idiomatic choice. But each action returns View() at the end and does nothing else with the context, and an explicit Dispose call straight after the lookup keeps every method the same shape and makes the early return obviously free of open resources. I apply the change to all eight actions in the same way instead of pulling it into a helper, because each one reads a different entity type with different property names.

One edge case is how the id itself arrives. If the parameter is nullable and comes in null, Find may throw rather than return null. That depends on the action signatures, which I still need to check. If it can happen, a BadRequest guard may be needed ahead of the lookup. The views themselves should need no change, since they receive the same ViewBag values whenever a record exists. Other actions in this controller, or in sibling controllers, probably repeat the same unchecked Find, and they are worth reviewing for the same treatment.

Tests should pin down both paths for each action. With an id that has no matching record, the action should return an HttpNotFoundResult and should not throw. With an existing id, it should return a ViewResult with ViewBag.Name, ViewBag.Id and, for the lab actions, ViewBag.Type set from the record's fields.